When a procedure is converted to a Snowflake-style procedure, the body's closing block should end with END; followed by a newline and then $$;. The block's END should not be left without its semicolon. A converted procedure with a missing semicolon is malformed output that users would have to fix by hand.

The script conversion test for rename_customer already checks the signature, which is CREATE PROCEDURE rename_customer(x INTEGER, n OUT INTEGER) RETURNS VARCHAR LANGUAGE SQL. It also checks the n := x; assignment inside the body. Nothing pins how the body closes, though. The emitter probably writes END and then the $$ delimiter, and the semicolon after END may be dropped when the source block's terminator is consumed or stripped during conversion. That is easy to miss because the assignments still look right.

The fix belongs in the procedure-body emission, so that the block terminator always ends up as END; on its own line just before $$;. It should not be appended only when it is missing from the source, because then the output would depend on the input formatting. Other procedure conversions, such as BigQuery's bump and raise_ids, share this path and probably need a check that they don't gain a doubled semicolon. The test should assert the exact sequence newline, END;, newline, $$; in the converted rename_customer output.